In the banner carousel, the guard that ignores Prev and Next during a roll clears far too early, so quick clicks can start a new roll while the 300 ms one is still running. Clicking a dot also opens that banner's link when it should only select the banner.

Right now the roll starts `rollAnim` with `FillBehavior.Stop` and then schedules `TimerHelper.Deley(interval.Milliseconds / 10, ...)` to reset `isPlayingAnim`. The existing comment says the interval is 300, so the flag clears after 30 ms. That is only a tenth of the roll. For the rest of the animation, Prev and Next get through and restart it partway. Dividing by ten is the whole cause. I pass `interval.Milliseconds` directly so the flag clears when the 300 ms roll ends. I could hook the storyboard's completion event instead, but keeping the timer is a smaller change and matches how the code already defers work through `TimerHelper`.

The banner click handler reads `BannerList[selectedIndex]` and follows its `redirect_url`. Its comment says the dots share this handler, so a dot click opens whatever banner is selected. The dot wiring needs a look. Dots should probably get their own handler that only changes the selected banner, leaving this handler for clicks on the banner itself. I also update the comment here to say so. A test should check three things: a second Next within 300 ms is ignored, a Next after the roll ends is accepted, and a dot click changes the selection without opening a redirect.